When a correction file is generated, challans marked PAN_UPDATE show wrong totals whenever more than one deductee group belongs to the challan. Today the TDS, surcharge, education cess, total deducted and total tax deposited take the figures of only the first matching group, so the challan understates its amounts. These totals should cover every deductee group tied to the challan, and still be 0.00 when there is none. Separately, failures in this step are silently ignored and a half-updated data set is returned. Errors should surface to the caller instead.

In the PAN_UPDATE branch, each of the five challan columns is filled by filtering qDeducteeDetails on challanDetailRecordNumber equal to the challan's number, projecting one total, and taking FirstOrDefault. The comment above it even says the value is copied from the first deductee group rather than summed. When a challan has several deductee groups, every group after the first is ignored. The challan row then disagrees with its deductee records, which is exactly what a PAN correction must not break.

The fix is to sum the projected values across all matching groups instead of taking the first one. I keep the same filter, the same projection and the same ToString("F") formatting, so only how the values are combined changes. I considered building one grouped lookup per challan and reusing it for all five columns, since the filter runs five times per row. But the branch is already written one query per column, and a narrow change is easier to review. I also update the comment so it says the values are summed.

Edge cases: with no matching deductee rows, FirstOrDefault currently yields the numeric default, which prints as 0.00. Sum over an empty sequence of a non-nullable numeric type also returns zero, so the "no deductee row" behaviour stays 0.00. The totals are probably decimal fields, given the "F" formatting, but I should confirm they are not nullable, since a nullable Sum ignores nulls and that would shift meaning slightly. With exactly one group, the sum equals the first value, so single-group challans do not change.

The catch block around this work is currently empty. It swallows any exception and then returns dsFinalData, which the code changes in place, so a failure mid-loop hands back a partly updated data set as if all went well. I rethrow with a bare throw, which keeps the original stack trace. This means callers that relied on the silent swallow now see exceptions. I still need to check how the calling code handles errors from this method, so the user gets a clear message and not a crash.

A test should build a PAN_UPDATE challan with two deductee groups that have distinct TDS, surcharge, cess, deducted and deposited values, and assert each challan column equals the formatted sum. It should also check a challan with no deductee groups yields "0.00" in all five columns, and a single-group challan matches that group's values. A further case should force an exception inside the try block and assert it reaches the caller.